The LocalPlayer closure classes kept out of the build are hard to compare with their readable twins. The logo-fetch class and most context fields and methods carry short, meaningless names, and the doc summary lists a pairing as "na and LogoLoadContext". Reviewers cannot see at a glance what each class holds or does, or check it against the twin it repeats. I want every class, field, method and owner-chain member in these closures to have a descriptive name. The summary should list the pairs with those names. Behaviour must stay exactly the same.

Each closure here does a simple job. One fetches a channel logo once and falls back to a bitmap. Others fill the VOD, series or favourite collections, write favourites, and toggle the live view. But the names hide all of that. The logo class is `na`, with fields `ccw`, `ccx` and `ccy` and a method `ccz`. The category contexts set `blo`, `blm` and `bln` and pass `blp` as the per-item callback. The owner chains read like `Owner.cac.bve.bxf.BackLiveCategory` and `Owner.buz`. The meaning is unclear until you trace every use. Because these classes exist so they can be set beside readable twins, the opaque names defeat their purpose.

The fix is to name things by role. The logo class becomes `LogoFetchContext`. Its fields become `Entry`, `CancelToken` and `Owner`, and its method becomes `LoadLogoAsync`. The owner's `bxn` becomes `Player`, since it is where `_stbUserAgent` and `_notAvailableBitmapLogo` come from. For the three item contexts (`CategoryItemContext`, `LiveCategoryContext`, `SeriesCategoryContext`) I use one vocabulary: `Loader` for the back-reference, `LogoSize`, `LogoVisibility`, `FavoriteVisibility` where it exists, and `AddCategory` or `AddChannel` for the callback. The save context's `buz` is the account name passed to `WriteFavoritesToFileAsync`, so it becomes `FlushAccountName`. The live-view chain becomes `DroppedFile.FileDrop.Player`, which ends at the player that owns `BackLiveCategory`, `VodTabItem` and `LiveSourceCollectionView`. The doc summary then lists `LogoFetchContext and LogoLoadContext` in place of `na`.

I could keep the old names and add comments, but comments drift and the call sites would stay unreadable. I could also invent fresh names per class. Shared names across the three item contexts make it obvious they have the same shape as each other and as their twins, so I prefer that. Where a context's callback is passed to `ForEachEnumerable`, I drop the explicit `new Action<XtreamCategory, int>(...)` wrapper and pass the method group. The explicit type argument already fixes the delegate type, so the conversion is the same. Only the noise goes.

Nothing about behaviour may change. The logo is still fetched only when `Entry.Logo` is null, and a null download result still gives the fallback bitmap. The UserPass branch still enumerates `XtreamCategory` and the other branch `MagCategory`. Logo visibility for live favourites is still collapsed when logos are off or the account is a Playlist. The VOD tab is still disabled in `ApplyLiveState`, and the whole `Channels` list is still written on each save. The `.ToList()` copies and the rule that favourites can show the tab but never hide it are untouched.

The part that needs care is outside these bodies. The names I use on the context types, on `ls` and on the owner chain must match the declarations of those members wherever they live. I still need to look at how `CategoryItemContext`, `LiveCategoryContext`, `SeriesCategoryContext`, `ls` and the `DroppedFile`/`FileDrop` path are declared. Where they still use the short names, the renames must line up, or these closures will name members that do not exist. Because the classes are kept out of the build, the compiler will not catch a mismatch. A careful read against each twin has to.

Since these closures are not compiled, no test exercises them directly. What a test should pin down lives in the readable twins. The logo is downloaded only when absent and falls back on a null result. Categories dispatch by `AccountType`. The stored category lists are independent copies and never null. The live view disables the VOD tab. The favourites save writes under the account name. If those hold, the renamed closures still describe the same behaviour.